Two visual problems show up in battle scenes. First, with the alternate screen mode active (the KEY_DIR_1 screen flag), objects near the right edge of the view get culled or kept wrongly. The right-hand visibility bound does not follow the same scroll origin as the left, top and bottom bounds. Second, character and monster models that reuse an already loaded model can end up with a broken orientation when their rotation is reset. Both should behave correctly: culling should be consistent on all sides, and reset models should face their default direction.

The visibility check under `app.scr_flg[KEY_DIR_1]` builds a rectangle around the scroll position with a margin of `ofs` plus 60. Three of its four edges use `app.scr_x`/`app.scr_y`. The right edge compares `x` against `app.view_x+ofs+app.scr_put_dot_size_x+60`. That mixes two coordinate origins. Whenever `view_x` and `scr_x` differ, the right bound drifts: objects that should stay get dropped, or off-screen ones are kept. The left bound uses `scr_x`, so the right bound should use `scr_x` too, giving a rectangle of `scr_put_dot_size_x` plus the margins. I am keeping the margins exactly as they are. The block earlier in the function, which returns true for other cases, I am leaving alone.

The second problem is the else branches in `btl_chr_fbx_road`, `btl_chr_fbx_road_idx` and `btl_mon_fbx_road`. When no new load happens, these reset `cobj_data_obj[...].transform.rotation` to `new Quaternion(0f,0f,0f,0f)`. That is a zero-length quaternion, not a valid rotation. Unity may normalize it to something arbitrary or leave the transform degenerate. The intent is clearly "no rotation", and that is `Quaternion.identity` (w=1). I am replacing it in all three places. I am not switching to something like `Quaternion.Euler(0,0,0)`, because identity is the direct, allocation-free form and matches the intent. In `btl_chr_fbx_road_idx` the null guard on the object stays as it is. The other two sites have no such guard, and I am not changing that here.

To test this, place an object just inside the right edge of the `scr_x`-based view while `view_x` differs, and confirm it counts as visible. Also check an object just beyond the margin is not. For models, reload a character or monster through the reuse path and assert its rotation equals identity.